When the ticket printer is set to use the system driver, receipts and cash-drawer kicks always go to the Windows default printer. The printer the user chose in the ticket settings is ignored. On a till where the receipt printer is not the system default, tickets and drawer openings end up on the wrong device. Both should go to the chosen printer, and to the default printer only when none is chosen.

In the system-driver branches of the drawer-open path and the ticket-print path, the code creates a fresh PrintDocument and reads pd.PrinterSettings.PrinterName. A new PrintDocument holds the default printer, so that is the only printer the raw bytes can reach through RawPrinterHelper.SendBytesToPrinter. If that name is empty, the drawer kick is skipped and the ticket is dropped silently. The settings already keep the user's ticket printer under Utils.SET_KEY_TICKET_PRINTER_NAME, but these paths never read it.

I'll add one private static helper that both branches call right after creating the PrintDocument. It reads the setting with Utils.GetLocalVal and, when the value is not empty, sets pd.PrinterSettings.PrinterName to it. An empty setting leaves the default printer in place, so machines with no choice behave as before, including the existing empty-name guard. A single helper keeps the drawer and the receipt from drifting apart. If the saved printer no longer exists, the name is probably still passed to SendBytesToPrinter, and I still need to check how that call fails. The comments about "default printer" should be updated. A test should set the saved printer name and confirm both paths target it, and confirm that with the setting empty the default printer is still used.